The HR module's tests stop at the employee and category screens. Three daily workflows have no coverage. The first is the attendance book, where a day's page is opened, employees are put on it and one is marked present. The second is a salary run being cancelled and then paid, along with its payslip. The third is the standalone time clock's first sign-in of the day.

Regressions in these paths would reach payroll and attendance records unnoticed. I want tests that drive these screens the way a user does, through their buttons and dialogs, and then check what ends up in the database and on the payslip.

The existing suite drives forms through their real controls. It opens a screen in a host Form, presses buttons with PerformClick, and lets the Modais helper collect the names of the dialogs that open. A callback can act on those dialogs, and Consultar checks the stored rows afterwards. The last test confirms that a first-run category carries 08H00, 17H00 and "Salário Fixo". Attendance and payroll build on that schedule and salary, so they are the natural next step, and they can reuse the same helpers and the Rui employee code already set up in the class.

For the attendance book I open Fz01LivroDePontos and rubricate the day's page. Then I add all employees, find Rui's row in Tabela_Funcionario by the code in cell 1, and click his edit image in column 6 through Clicar. No modal should appear. A 08H00 to 17H00 day is nine hours, so tb02AssinaturaFuncionarios should hold "Presente" with 540 minutes worked and 0 wasted. I cast both minute columns to integer so the comparison doesn't depend on how they are stored. The column really is named MinutosDisperdicados, and I have to match that spelling.

For payroll I want the cancel path covered as well as the happy path. A first rubricate on Fz01SalarioProcessa30 opens FrmSalarioProcessa30. I close it without confirming, which should leave one run with two members. Deleting that run and answering Yes to "Confirmação de anulação!" must empty both tb02ProcessamentoSalarial and tb02MembrosDaFolhaSalarial. An orphaned member would mean the next run pays someone twice.

The second run confirms with botaoNovo and reads the footers first. Two employees at 176 000 give 352000, and 3 % INSS each gives 10560 in total. The payslip button opens FrmPresencasMensais. Rather than parse rendered output, I pull the List(Of FolhaSalarialRELATORIO) from the report's single data source. For each payslip I assert the base and INSS, and that net equals base minus INSS minus IRT to two decimals. I leave the IRT bracket unpinned. Names come back as EVA and RUI, presumably in that order.

The time clock lives in LivroDePontosJalnevanEP and probably reads a shared connection string, dalbenia.String_de_Conexao, which F000LOGIN sets from the server folder. I give it a fresh copy of the shipped jalnevan.accdb under a temp folder with the expected Dados\Bancos layout. I open the copy through SqliteConnection to seed one category (8:00 to 17:00) and one function, because a first-run database presumably has neither. Rui is created with Lanrobex.Funcionario.ADICIONAR, the way the employee screen does it, and his code doubles as his password.

Because the connection string is shared, I save it beforehand and restore it in a Finally. I also put the class in the "Livro de pontos" collection so it doesn't run in parallel with anything else that shares that state. The test pins several things. Signing in opens FrmMENUPRINCIPAL greeting "Olá, Sr. Rui". Clock-in shows a message box and hides botaoEntrada. Today's page now exists, and Rui's signature on it has Assinoua_entrada set. The lookup method has an unclear trailing name, BUSCAR_ASSINATURA_DE_UM_FUNCIONÁRIO7777777777777777, and I call it exactly as declared.